The enemy's follow logic stores the distance to the player in a local variable misspelled "distanse". That makes the code harder to read and search. It should be spelled correctly, and the enemy's movement and animation must not change.

In the enemy update, the code computes the distance between transform.position and playerTransform.position with Vector3.Distance. It stores the result in a local named distanse. That local feeds two branches: one checks whether it exceeds MaxDist while IsStaying is false, and the other checks whether it is below MinDist. The misspelling is only cosmetic, but it makes searching for "distance" miss this spot. I want to rename it to distance everywhere it is used.

Since it is a method-local, the rename stays inside this method, and no other file needs to change. The second branch combines its conditions with a non-short-circuiting & where the first uses &&. I notice that but leave it, because this is purely a rename. Behaviour should not move at all, so the useful check is that the project compiles with no leftover reference to the old name and that the enemy still follows the player as before.